After the host sleeps for a long time, the next update with a huge delta hangs or takes far too long. The clock drains the backlog one tick at a time, and for big enough gaps it may never finish. An update after days away should return promptly, run at most the capped number of ticks and count the rest as dropped.

Right now TickClock.Advance adds deltaSeconds to the float _accumulator. It then subtracts one tick duration per loop pass, counting ticks, and only afterwards clamps to MaxTicksPerAdvance and adds the excess to DroppedTicks. A week-long delta means millions of passes. Worse, once the accumulator is large enough that one TickDuration is below its float precision, the subtraction rounds away, the value never shrinks, and the loop spins forever. Moving the cap check inside the loop would stop the spin, but then the leftover backlog would be carried into later calls. The existing comment says excess ticks are dropped, not deferred.

So before the loop I work out, in double, how many whole ticks lie past the cap. I add that count to DroppedTicks and subtract it from the accumulator in one step. The loop then runs at most about the cap plus one. The final clamp stays for that small remainder. The comment example changes to 0.2 s dropping 5 and running 5. A test should update with a week-long delta, require it to finish within a timeout, and check that the tick count advances by exactly the cap.